The doc comments on the game's test classes and test methods open with tags such as "JOB 14", "JOB 15" or "JOBS 14 ... and 15". These refer to a numbering of work items that someone reading the tests has no way to look up. The tags add nothing to the descriptions and will read as noise or confusion to anyone new. Each summary should instead describe in plain words what the test covers, and read as a complete sentence. The tests themselves should not change.

The summaries in InfoTests are mostly good prose already. The class summary reads "JOBS 14 (techs and milestones) and 15 (information windows)." Each test summary starts with "JOB 14:" or "JOB 15:" and then describes the behaviour: the merchant tech trade, the expansion milestone, the stats and charts windows, the grids window, the manufacture limits window and help. The numbers point to a plan outside the repository. Nothing in the code defines them, so a reader gains nothing from them.

The fix is to drop the prefix and keep the description. Where the first word after the colon was lowercase, such as "a merchant", "the stats window", "over a solar panel", "with a factory built" or "help (F1)", it gets capitalised so the sentence still opens properly. The class summary needs rewording rather than trimming, because without the numbers the parentheses are left hanging. "Techs and milestones, and the information windows." keeps both topics the class groups.

I could have swapped the numbers for a more meaningful tag, or added a glossary mapping jobs to features. Either would keep an indirection that the method names and prose already make unnecessary. Stripping is simpler and doesn't go stale.

The same tags appear in the other test classes: DangerTests, TutorialTests, StartTests, the challenge, save, new-game, build, component, colony-life and selection tests. Those get the same treatment for consistency. A few need real rewording, not just a cut. In the start test, "JOB 1 and quit from the title (JOB 20)" becomes "Start and quit from the title". In the colony-life test, "JOB 7, the end" becomes "The end of colony life". In DangerTests, the numbered parentheses become "Security (...) and disasters (...)". I also need to search the whole project for any other "JOB" references, so none are left behind in files I haven't opened yet.

These are comment-only edits to XML doc summaries. Method names, attributes and assertions stay untouched, so behaviour cannot change. The check is that the test project still builds, since the doc-comment XML must stay well formed, and that the existing tests still pass unchanged. No new test is needed, because no behaviour changes.